The data-access layer's operation status enum has renamed its "error in connection string" member to a broader "cannot access database" status. The business-layer components that translate DAL statuses into their own component statuses still match on the old name, so they no longer build. They need to map the database-access failure to the same component status as before, so callers keep seeing ErrorInConnectionString.

In this file, four switch statements translate DALC.LIB.GeneralDAL.OperationStatus into BLL.LIB.GeneralBLL.ComponentStatus. Each one has a case for OperationStatus.ErrorInConnectionString that sets status to ComponentStatus.ErrorInConnectionString. The DAL enum now calls that condition CanNotAccessDB, probably because the same status also covers unreachable servers and refused logins, not only a bad connection string. The old name no longer resolves, so the BLL project fails to compile until every mapping uses the new member. The same mapping pattern appears in many other BLL classes: axDaftarKol, axDaftarRozname, axAnbar, Pay, Setting, search, GardeshTafziliShenavar, and Anbar. All of them need the same edit.

I only change the case label. The BLL-side ComponentStatus.ErrorInConnectionString keeps its name, because the UI and other callers probably switch on it, and renaming that too would spread the change far past the DAL boundary. That leaves the two names out of step, which is acceptable for now. I leave the other cases (UnhandledError, InvalidArgument and the rest) alone.

A test should give each mapping method OperationStatus.CanNotAccessDB and check that it returns ComponentStatus.ErrorInConnectionString. Building the whole solution should confirm that no reference to the old enum member is left anywhere.